Importing a NetCDF file that stores its time axis as integers fails. Many tools write files by the CF conventions, with a time variable of whole numbers in units like "days since 2000-01-01 00:00:00". Our importer only handles time values that are already doubles, so these files do not come through with correct times. A grid from such a file should import with its time steps turned into the right dates, for example 31 days after 2000-01-01 giving 1 February 2000. Fill values should still count as no data. This matters because most real-world NetCDF grids use these conventions.

The store helper turns raw time values into DateTime in two places. When it reads a time array, it calls GetDateTimeUnixEpoch or GetDateTime with the cast (double)array.GetValue(i). When it computes min/max for a DateTime variable, it casts minMax.First and minMax.Second the same way. Casting a boxed object to double only works if the box really holds a double. A time variable declared as int gives boxed ints, and the unboxing cast throws an InvalidCastException, so these files fail on import.

The fix is to use Convert.ToDouble in both places. It accepts any boxed numeric type, including int, short, float and double, and widens it. I could add a separate branch for each NetCDF storage type instead, but that repeats the same date logic for no gain. All the date math works on a double offset anyway, so converting once at the boundary is enough. I will check for any other unboxing casts on time values in the same helper that would still fail with integer data. The unit string parsing itself stays the same.

The existing regular-grid import test should cover this case. I will give it an unlimited time dimension, an int time variable with units "days since 2000-01-01 00:00:00" and a single value of 31, and make depth three-dimensional over time, y and x. The test should assert that the single time value is 1 February 2000. The old check on NoDataValue equal to -999 becomes a check that MinValue is 1.0, which shows the fill value really is excluded, while the raw values still include -999. The other grid checks (size, deltas, origin) should keep passing with the extra time dimension.